Settlers should only go after animals to tame for a pasture when those animals are in revealed territory, not hidden in the fog of war. The existing fog test checks only that bonfires and settlers reveal tiles. It does not check that fog limits taming, so this behaviour could regress unnoticed. The fog test should also cover taming: a cow in the fog is ignored, and once a settler reveals it, it becomes a taming target.

The current fog test places a bonfire with Make at 3,3 and a female settler at 18,18. It only asserts on fog.revealed: tiles near the bonfire are revealed and tiles far from it are not, until the settler arrives. I want it to also cover taming and to be renamed to say so. There is one catch. The test map marks its tiles visible, while the real island's tiles are not. If tiles stay visible, a fog-sensitive taming lookup probably always finds the animal, and the test proves nothing. So I set tile.visible to false on every tile in TileManager.tiles before anything is revealed. I also switch to the CreateBonfire and SetupSettler helpers, because I need a working settler, Lef, whose work preference can be set to the "Pasture" task group. I still need to check where CreateBonfire puts the bonfire, so that the "near the bonfire" assertion at 10,10 and the "far" assertion at 19,19 still hold.

For the taming part, I create a PastureZoneCC over a few tiles near the start, set its animal to cow, and spawn a cow at 19,19, which is still fogged. I resolve BehavioursPasture and assert that Tame(Lef) returns null. After the second settler at 18,18 reveals that corner, the same call must return non-null. That pins down that revealing a tile alone makes its animal eligible.